The hex grid script names its loop indices `novar`, `v` and `velocity`. Those names say nothing about what they index. In fact the first index of `hexArray` is always the column and the second is always the row. The neighbour logic for the flood fill depends on column parity and on row offsets, so a reader has to work that out before the code makes sense. The local `gos` for the game-over component is similarly opaque. I want the indices and that local renamed so the column/row meaning is obvious, with no change to behaviour.

Every pass over the grid in this class walks `hexArray[x, y]` the same way. The outer loop goes over `yLimit` and the inner loop goes over `xLimit`. The indices are called `novar` and `v`, or `novar` and `velocity`. A comment in the setup loop already says the tiles are stored as `hexArray[column, row]` and that all later code uses this order. So the column/row meaning is fixed, but the identifiers hide it. Nowhere is this worse than in the neighbour pass. There, `novar % 2` picks the even or odd branch, and each neighbour is written as `novar ± 1` and `velocity ± 1`. The comments then have to translate this back into "right column, row above" and similar phrases.

My fix is a straight rename. `novar` becomes `column`, and `v` and `velocity` become `row`. I apply this in the setup loop, `CheckForColor`, the neighbour-marking pass, `ScorePoints`, and the reset routine. I considered introducing a small coordinate struct or a helper that yields neighbour offsets. That would touch the `CheckVariable` calls and the `variableX`/`variableY` fields, and it would turn a readability change into a behavioural one. The brief is clarity with identical behaviour, so local renames are the right scope. `variableX` and `variableY` are shared state that `CheckVariable` uses, so I leave them alone.

A few comments name the old identifiers directly. The even branch says side neighbours are in rows "velocity-1 and velocity", and the odd branch says "velocity and velocity+1". These have to be rewritten in terms of `row`, or they go stale immediately. The worked example for tile (3,4) stays valid as it is. It lists (2,4), (2,5), (4,4), (4,5), (3,3) and (3,5), which matches the odd-branch offsets. The reset routine declares its row index inline in the `for` as `int v`, so it becomes `int row` there. The other methods declare it at the top.

In `ScorePoints`, the four win checks each fetch `gameOverShape` into a local called `gos` and set `gameWon`. I'll rename that local to `gameOverInstance` in each branch. Each one is scoped to its own `if` block, so reusing the same name in every branch causes no conflict. The thresholds of 99 and 94 and the `xLimit * yLimit` comparison stay exactly as they are.

Edge cases are really about making sure nothing shifts. Each loop has a trailing `column = 0;` reset after the inner loop. It is redundant, because the inner `for` reinitialises the index, but I keep it under the new name so the control flow is literally unchanged. `CheckForColor` also has `reps`. Its comment notes that it is counted but never read. I leave it as it is, since removing it goes beyond a rename. I need to confirm that no field or other member in the class is already called `column` or `row`, because a local would shadow it silently. That still needs a quick look across the file. The renamed identifiers are all locals, so no other script depends on them.

Testing this means confirming behaviour is identical. With a fixed random seed, a fresh board should produce the same colours at the same `hexArray` positions. Those tiles should also sit at the same world positions, for example tile 0 at (-2, 2) and tile 1 at (-1.636, 1.78) with the defaults. A sequence of `CheckForColor` calls should grow the selected region identically, with even and odd columns reaching the same neighbours as before. `ScorePoints` should report the same `tilesSelected` counts and set `gameWon` under the same conditions.